The player-skin spawning in PlayerController, plus the pre-game preview and the platform pool, are cluttered with explicit casts on every Instantiate call. They repeat across dozens of near-identical skin branches. There is also a stray empty statement in the platform generator. The casts add noise to code that is already long and repetitive, and they make the real differences between branches harder to spot. I want these spawn sites tidied so the prefab result is used directly. Nothing observable may change: same prefab chosen, same position, same parent, same pooled platforms.

Start in PlayerController walks a long if/else-if chain over PlayerPrefs keys such as SETcatVinny, SETdogVinny and SETSGVinny. The first key equal to 1 picks a prefab. If none is set, a final else falls back to mainVinny. Each branch calls Instantiate with the chosen prefab, the world point (0, -1.46, 0) and Quaternion.identity. It casts the result to GameObject and then assigns the player's transform as parent. The same pattern appears in PreGameManager, which parents to a canvas and then snaps to characterV's position, and in PlatformPooling, which builds inactive copies of pooledPlatform.

The cast is the only thing I want to remove. If the prefab fields are declared as GameObject, the call resolves to the generic Instantiate overload, which already returns GameObject. The (GameObject) cast is then a no-op that only adds width to every line. Before dropping it, I need to check the field declarations for mainVinny, catVinny through giraffeVinny, baby1, baby2, starfish, SGVinny and pooledPlatform. If any of them is typed as UnityEngine.Object, the non-generic overload would be picked. The cast would then be load-bearing, and removing it would break compilation. The mixed names like deerVinny under the SETdeerhornVinny key, or starfish without a suffix, are just the field names in use. I leave them as they are.

I considered folding the chain into a table of key and prefab pairs, since every branch differs only in the key and the prefab. That would be a real behavioural refactor, though. Key order decides which skin wins when several flags are 1, and a table would need careful ordering to match. It would also touch serialized inspector fields. I keep this change to a pure syntactic cleanup that cannot alter which skin is chosen. Restructuring can be its own task.

For the same reason I leave the spawn position, the plain parent assignment and the comments around them untouched. The existing comment notes that reparenting keeps world position, so the child's offset depends on where the player stands when Start runs. That is worth a separate look, but changing it here would mix a behaviour change into a cleanup. In PreGameManager the SetParent call with worldPositionStays false and the position copy from characterV also stay as they are. In PlatformPooling, both the initial fill loop and the grow-on-demand path keep calling SetActive(false) immediately after creation. The one unrelated fix is the double semicolon after Random.Range(5.1f, 6f) in PlatformGen. The second semicolon is an empty statement, so deleting it changes nothing.

Edge cases are few because the runtime path is identical. Missing PlayerPrefs keys still read as 0 and are skipped. The fallback else still guarantees exactly one child model. A null prefab reference would fail the same way with or without the cast. The main risk is compile-time. Any call site I miss leaves inconsistent style, and any field with a looser declared type breaks the build. So I'll search the project for remaining casts on Instantiate rather than trusting only the files I'm editing.

Verification is mostly that the project compiles cleanly after the edit. A play-mode check would then pin behaviour down. For a few representative keys (none set, SETcatVinny, SETSGVinny, and two flags set at once), assert that the player ends up with exactly one spawned child from the expected prefab, and that the earlier key in the chain wins. For the pool, assert that newly created platforms start inactive.